Our change-tracking triggers assume every INSERT, UPDATE or DELETE touches exactly one row. When the ERP or a script changes several document lines, stock rows, goods, contact features or contractors in one statement, the trigger either fails and the user's statement is rolled back, or only one changed id gets logged. The sync then misses items. Every affected row should be queued. Also, uninstalling triggers stops at the first one that is already missing, leaving the others in place. Each trigger that exists should be removed regardless. A failed SELECT count should not return a stale value.

Each trigger the class creates follows the same pattern. It declares an INT variable, assigns it from a subquery on Inserted or Deleted, optionally checks that it is above zero, and inserts one row into ElreLor_IDs or ElreLor_DocChange. This works only while a statement touches a single row. On SQL Server, a scalar subquery that returns more than one row raises an error. Inside a trigger, that error aborts the ERP's own statement, so a bulk update to dok_Pozycja, tw_Stan, kh_CechaKh or kh__Kontrahent fails for the user. The tw__Towar trigger avoids the error with "top 1", but then it quietly logs only one id out of many. Both outcomes are wrong for a sync queue.

The cause is the scalar variable. The fix is to make each trigger set-based: a plain INSERT ... SELECT from Inserted or Deleted, with the existing "> 0" condition moved into a WHERE clause. I could instead loop with a cursor over Inserted and keep the variable logic. That is more text in every trigger, it is slower, and it gains nothing, because each logged row depends only on its own source row. The delete trigger on kh_CechaKh fits the same shape: ck_IdCecha and ck_IdKhnt come from the same Deleted row, so the pairing is kept, whereas two separate scalar reads could never pair them reliably anyway.

Edge cases need care. When no rows are affected, the old dok_Pozycja and tw__Towar triggers still inserted a row with a NULL itemId, because they had no guard. With INSERT ... SELECT, an empty Inserted simply inserts nothing, which is better. For tw_Stan, the IF UPDATE(st_Stan) now governs the INSERT directly. Before, it governed only the assignment, and the later "if" on a NULL variable happened to skip the insert. So the behaviour for updates that do not touch st_Stan stays effectively the same. Where a filter already existed (tw_Stan, kh_CechaKh, kh__Kontrahent), the "> 0" check keeps the same meaning, now applied per row. I am not adding it to the triggers that lacked it.

REMOVE_TRIGGER wraps its three DROP TRIGGER calls in one try. If ElreLor_TwTowar_Update is already gone, the exception skips the tw_Stan and dok_Pozycja drops. A later recreate then probably fails, or leaves old trigger bodies in place. Each drop gets its own try so that one missing trigger does not block the others. Related to this, databases that already have the old triggers keep them until they are dropped and recreated. Whether the create paths check for existence first still needs a look, so that upgrades actually pick up the new bodies.

Separately, in the SELECT helper, the SqlException catch leaves num with whatever it held. I reset it to 0 so that a failed count reads as zero rather than as a leftover value.

The test should drop one trigger by hand before calling REMOVE_TRIGGER and the other removal methods. It should then confirm that recreation still yields each trigger exactly once, which pins down the per-drop isolation. A further useful check is a multi-row UPDATE on a tracked table. That statement should succeed and produce one queue entry per affected row instead of an error or a single entry.